The parkour tests build the runner's four triggers as free objects, apart from the runner, and give the wall boxes no set height. In a real scene the triggers are children of the runner and move with it, and walls have a finite height. Because of this the tests never check what happens once a lift carries the triggers above a wall, so the low-wall vault case is not tested in a realistic way. I want the test fixture to match the real setup, and I want the low-wall vault test to show that the runner stops seeing a short wall after it has risen over it.

Right now Walls makes the four triggers T0 to T3 at x 0, 2, 4, 6 as loose scene objects. It then makes wall boxes one unit ahead with whatever default size a BoxCollider has, and only at the end creates the Runner at z -5. Runner2 wires the triggers into Parkour2. When the runner lifts, the triggers stay where they are. A wall that is switched on therefore stays in view no matter how high the runner climbs. That does not match how the triggers are used in a scene, and J25's vault at a "low wall" is really a vault at a wall of unspecified size.

My fix is to create the runner first so that each trigger can be parented to it. I also want each wall to get an explicit size of 1 by height by 1. There is a second option the code suggests: keep the triggers free and fake the rise inside the test. I'd rather not, because it would duplicate logic that the transform hierarchy already gives us. Once the triggers move, the wall height matters. Tests that expect repeated lifts must not clear their wall by accident, so the default height is large, 20, which is enough for every lift. Runner2 passes the height through, and J25 asks for height 1.

In J25, the B-held phase needs one frame to lift and one more frame in which the raised triggers are no longer blocked. So I'd give Once a count of 2. That second argument is probably a frame count; I still need to check its meaning. The test should pin down three things: walking without B, then a vault with ParkourVault playing after B is pressed, and the runner ending at y 1.2. Other tests that call Walls or Runner2 should behave the same with the tall default, but I'll run them to be sure.